In FacebookPanel, some locals and fields have terse or unclear names. The Animator on the holder object is stored as "ani", and the leaderboard entry built for each Facebook friend is called "p". Readers have to work out what these are. This is part of a naming cleanup that also touches other scripts. Behaviour must stay exactly the same.

FacebookPanel fetches the Animator from holderObj in Awake and keeps it in a private field named ani. It uses that field only to fire the SharePanelTrigger and SharePanelTriggerAway triggers in ActivateShareButton and OnFacebookShared. In UpdatePanels, the loop that adds rows for new Leaderboard_fb_users entries instantiates friendPanelPrefab, gets the LeaderboardFbPanel component into a local called p, parents it under panelScrollViewFriends, and adds it to fbLeaderboardPanel. Nothing is broken. The short names just make the script harder to scan, and the same cleanup is happening in other scripts, such as the onDown to onShown rename in LoadingScreen.

I'll rename ani to animator and p to panel, and change nothing else. The field is private and not marked SerializeField, so the rename shouldn't affect any serialized scene or prefab data. Since it is private, the only references should be inside this class, but I'll search the file to make sure I catch every use. One thing to check is whether a local or parameter named animator or panel already exists in those scopes and would shadow or clash with the new names. The trigger strings, the SetParent call with worldPositionStays set to false, and the loop bounds stay exactly as they are. No new test is needed beyond confirming the project compiles, that the share panel still animates in and out, and that the friend rows still appear under the scroll view.